On an SLS_ULTRA board with the IPSD product ID, the board-specific defaults step assigns the validated encoder, source index, destination address and port setters even when no parent video input is attached. This can raise a ConfigurationException. The defaults should still be stored in the configuration in every case, and should only pass through the validated setters when an input exists.

When the board is SLS_ULTRA and the product is IPSD, this block writes "mjpeg_3", index 3, "192.168.2.130" and 53249 into m_Configuration. It then calls the SrcEncoder, SrcVideoSourceIndex, DstAddress and DstPort setters. Per the comment, those setters throw ConfigurationException unless "mjpeg_3" and index 3 are among the current video sources. That list probably comes from the parent input held in m_VideoInput. So when m_VideoInput is null, the setter path can fail, and the exception escapes this defaults routine.

I'll keep the raw m_Configuration writes unconditional so the values persist either way. I'll wrap only the four setter calls in a null check on m_VideoInput. I considered catching ConfigurationException instead, but that would also hide real validation failures when an input is present. I also need to update the comment to say the setters run only when a parent input is set. It still needs a look whether something later applies the stored configuration through the setters once an input is attached.

A test should cover two cases. With no input, the board defaults land in m_Configuration and nothing throws. With an input that offers "mjpeg_3" and index 3, the properties reflect the defaults.